The layout-suspension flag that panel-creation code sets now belongs to `TalnoNor.Workspaces.WorkspaceManager.Instance` rather than `Application2.Instance`. The live-streams panel code still points at the old location. It should use the workspace manager so the dock manager keeps treating panel creation as a local change.

The live-streams panel creation sets `Application2.Instance.IsLayoutSuspended` to true before constructing the `LiveStreamsPanel`. It clears the flag after sizing and placing the panel, then calls `UpdateItems`. The other panels (TotalPanel, TradingIdeasPanelV2, NotificationsPanel, InstrumentDetailsPanel, the events toolbar and the chart grid) are all moving this flag to `TalnoNor.Workspaces.WorkspaceManager.Instance`. If this file stays on the old reference, it either fails to build or toggles a flag the dock manager no longer reads. The panel's creation would then probably be taken as a user docking change.

I am only swapping the owning object, using the fully qualified name as the other call sites do. I am not adding a using directive or a local alias, so the edits stay identical across files. The set and reset points stay where they are: the flag is released before the post-resize step. There is no try/finally today and I am not adding one. A check should confirm the panel opens at zero width and is capped by MaximumSize, with no layout-changed notification during creation.